Font-size and border scaling of kiosk appearance settings currently descends into objects from the assembly that defines UITextConfig as well as the kiosk one. The adjustment should walk only the kiosk appearance configuration types, so other objects are never rescaled or traversed.

Both AdjustFontSizesRecursive and AdjustBordersRecursive handle the known config types directly. For any other property value, they recurse when its type lives in the KioskAppearanceConfig assembly or the UITextConfig assembly. If UITextConfig shares the kiosk assembly, the second check adds nothing. If it does not, the walk reaches into a second assembly whose objects were probably never meant to have fonts multiplied or borders and margins rewritten. It may also make the traversal much larger than needed. I'll keep only the KioskAppearanceConfig assembly test in both methods so the walk stays inside the appearance model. I won't add a separate allow-list, because the single assembly check already expresses the boundary. The visited set and the direct handling of the known config types stay as they are.

I still need to check whether any UITextConfig instances hanging off the appearance config relied on this recursion to be scaled. If so, they need explicit handling. A test should scale a config that contains such an object and assert that its fields are unchanged, while kiosk-assembly children are still scaled.